The deposit (consigne) screen breaks in several ordinary cases. A company name shorter than five characters throws, and the labels after it keep their old content. With no deposits stored yet, the next-number step throws and the screen is left unchanged. A failed save leaves the remembered reference number altered, so a retry files rows under the wrong key. Quantity changes depend on the machine's regional settings. Deleting a deposit returns stock from stale cached lines instead of what is stored. Each case should be handled so the screen stays usable and stock stays correct.

The header block splits tbRaisonS.Text into a four-character legal form for lbRaisonSociale.Content and everything after the fifth character for its ToolTip. It uses Substring(0, 4) and Substring(5, Length - 5) unconditionally, so any non-empty text under five characters throws. The catch then skips the remaining header labels. I want a short name shown whole with an empty tooltip. So I take Math.Min(4, Length) for the content, and for the tooltip use Substring(5) only when the length is above 5, otherwise "". At exactly five characters the tooltip is empty either way. Another screen has the same two lines and needs the same fix.

The next deposit number comes from ordering the NumeroConsigne values of mesConsignes and taking Last(). On an empty table that throws, and the comment admits the catch leaves the screen as it was. I could guard with a count check, but DefaultIfEmpty("") keeps the one expression. It hands IncrementNum an empty string, and its own handling shows its message and leaves the number blank for the user to type. IncrementNum is also changing so it keeps the zero-padded width. That matters because the string sort only matches numeric order when widths are equal. I still need to check that its handling of "" really ends in that message and not another exception.

In the save routine, _numReference is overwritten with its own quoted form. If the save then fails before the point where it is cleared, the field keeps the quotes. The next attempt wraps it again and files or looks up rows under a different, doubly quoted key. I will quote into a local numReference and leave the field untouched, which is the same approach the product screen takes for its lot number. Every later use of the quoted value in this method must switch to the local. I will go through the rest of the routine for any remaining reference to the field, apart from the place where it is cleared.

The quantity difference parses qtchange and qntArt with float.Parse under the current culture. On a machine with a comma decimal separator, a value like "7.5" parses wrongly or throws. The values are written with dots for SQL, as the Replace(",", ".") after it shows, so I will parse both with CultureInfo.InvariantCulture. The ToString of difqt still uses the current culture and relies on that Replace. I will leave it as it is.

On delete, the stock to return is taken from mesConsignes as it stood at the last ChargerDB. If the lines changed since, or were edited in the same session, the wrong quantities go back to stock. I will instead read the stored rows of tb_Consigne for this number, inside the same _transact and just before the delete statement, into a "_supLng" table in dsConsigne. I clear that table first so a previous delete's rows do not pile up. The loop then walks that table. Reading inside the transaction keeps the read and the delete consistent with each other.

Tests should cover these cases. A three-character and a five-character company name, checking content and an empty tooltip. An empty tb_Consigne producing a blank number rather than a frozen screen. A save made to fail and then retried, checking the rows land under the unquoted number. A quantity edit with "10" and "7.5" under a French culture. A delete after lines were changed outside the cached set, checking stock moves by the stored quantities.